Messages modified through the wrapper in the RALDEDEX namespace cannot be committed: there is no way to persist changes made to a message's MAPI object, so edits are lost. Callers need a way to save a message while keeping it open for further read/write work.

Right now the class in RALDEDEX calls MAPIInitialize in its setup and has dispose logic. Nothing lets a caller persist edits on a message object, so property changes never reach the store. I'll take the message as a plain object, get its IUnknown with Marshal.GetIUnknownForObject, and QueryInterface for IID_IMessage. Then I'll call SaveChanges straight through the vtable with an unmanaged stdcall function pointer, passing KEEP_OPEN_READWRITE so the message stays usable. I'll pass the HRESULT to Module1.Check. I'm not declaring a full managed COM interface for IMessage because that would mean mirroring every method before SaveChanges for one call. The method has to be unsafe, so the project probably needs unsafe blocks enabled.

I need slot 4 to really be SaveChanges in the IMAPIProp layout, and Module1 must expose IID_IMessage and KEEP_OPEN_READWRITE. Those still need a look. The IUnknown is released in a finally block. If QueryInterface fails, the method silently does nothing, and that may deserve a thought. If Check throws, the QI'd pMessage pointer leaks, because its Release runs only on success. A test should edit a property, call the save, reopen the message, and confirm the value persisted.